The character-set enum is being renamed to follow the project's "e"-prefixed enum naming, and it gains Vietnamese and Unicode values. The sample sheet class still refers to it by the old name, so it will no longer compile. It needs to build and behave as it does today.

In the sample sheet class, two places compare against the symbol character set. The keyboard drawing enables key labels only when the font family's nCharacterSet equals SYMBOL_CHARSET. The log-font setup forces lfCharSet to 1 for the "Witched" face when its lfCharSet is SYMBOL_CHARSET. Both qualify the member through the enum named CharacterSet. Now that the enum is called eCharacterSet, and the font family's nCharacterSet property returns that type, these references break. Re-qualifying both with eCharacterSet is the whole fix.

SYMBOL_CHARSET keeps the value 2 and the new members do not touch it, so neither comparison changes behaviour. I will not add an alias for the old name. Keeping two names invites drift, and the other files are switching outright. I should still search the project for any remaining unqualified uses of CharacterSet. A test should check that key labels appear only for symbol-charset fonts, and that only Witched with the symbol charset gets lfCharSet 1.